The section type in the track phase model names its label field `xName`. Every other class in the same area, such as the phase and screen display configs, uses plain `Name`. Rename the field to `Name` so the model reads consistently and is less confusing to maintain. Loading, saving and behavior must not change.

Right now `TrackSectionRuntime` keeps its label in a field called `xName`. The phase class beside it and `ScreenDisplayConfig` both use `Name`, so the `x` prefix has no clear purpose. It only makes readers wonder whether it means something. The field is assigned when sections are parsed from the delimited config string and from the dictionary-based data. Both paths also build the fallback "Completo" section when a phase has no usable sections. The serializer reads it back through `SafeConfigToken` when writing phases out.

I am renaming it to `Name` everywhere instead of adding a property alias, because an alias would keep both names alive. Since it is a field on a private nested class, the compiler will flag every missed reference, so a build is the main check. Other files in the partial class probably touch it too, and they still need a search. A round-trip test should pin that saving and reloading a phase keeps section names, including the "Completo" default.